The login's active module is typed with GheyasModule, a different enum from the application's own ValtelixModule. Module checks in handlers and validators therefore rely on a second, parallel enum. All of this should use one module enum, with the same numeric values, so logins and checks agree.

Today this correspondent validator works out checkModule by comparing tokenHelper.LoginInfo.ActiveModule against GheyasModule.Melroria, Meldevik and CustomerClub. When the active module is none of those three, it validates each item in command.List against the cities it fetched. The same comparison against GheyasModule is repeated in the shop invoice handlers and the notify-center query, and both LoginProccessAsync variants set ActiveModule from a GheyasModule parameter. The ValtelixModule enum is gaining product-module names: Non/NONE at 0, Gheyas at 1, Melroria at 5, Meldevik at 6, CustomerClub at 7. These are the numbers GheyasModule gives them, according to the enum's own comment.

Here I only change the enum name in the three comparisons, and the negation stays as it is. Since the values match, the validator behaves as before, provided LoginInfoModel.ActiveModule is retyped to ValtelixModule as well. I still need to confirm that. A test should check that Melroria, Meldevik and CustomerClub skip the module check and that Gheyas (1) does not.